The request-kind enumeration has no members for the kinds that the mailbox wizard's requests (021) use. Those include the RIO opinion requests, the e-Nadzór letter and UPO, and the budget opinion applications. Without them, a request's Type cannot be resolved from its symbol, and these requests cannot be typed correctly.

Today the enumeration ends at WniosekOPublikację. Its members carry Description attributes, and a Symbol attribute is probably used elsewhere to map a wire symbol back to an enum value. The wizard's 021 requests identify their kind by symbols such as "AN_F.W.MELBEREL", "AN_F.W.O.O.A.B", "AN_F.W.A.N", "e_Nadzor_Letter", "e_Nadzor_UPO" and "Rio". None of these have members, so a symbol lookup has nothing to match. I will add the members with Symbol attributes that hold exactly those strings. The two budget-opinion kinds get no symbol, because none is known for them yet. I also want a short summary comment that explains where the names come from.

Adding the members at the end keeps the existing ordinal values stable, which matters if values are stored or serialized. I still need to look at whether the symbol lookup treats members without a Symbol attribute sensibly, for example by ignoring them rather than failing. A test should map each new symbol string to its expected member, and check that the existing members keep their values.